The model-authorization list code is cluttered with explicit (object) casts on arguments to object.Equals and base.Add. These casts add nothing and make the lookups harder to read and maintain. Remove them here, and the same pattern across related files, without changing behaviour.

The lookup loops in this list compare each entry's mrDossierDiffuse (and, in the first loop, mrModele) against the arguments using object.Equals, with every operand wrapped in (object). The loading loop also passes (object)new TmrModeleAutorise(aOwner) to base.Add. object.Equals already takes object parameters, so these references convert implicitly. As long as the types are reference types, dropping the casts changes neither overload resolution nor semantics. The same holds for base.Add, provided its parameter is object or a type TmrModeleAutorise converts to. That is probably the case, but I want to confirm the base signature.

I am leaving the (object)(I) index into ChildNodes alone for now. That one may convert an integer to object, which involves boxing, so it is less clearly redundant. The same cleanup runs through the dossier, champ and modele files. The existing behaviour tests should pass unchanged: lookup by dossier and modele, the dossier-only check, and loading from XML.